Two controls in the main window of the Pelvotra M1 Windows client carry names that say nothing about what they do. The text block that holds the "refresh devices" hyperlink under the device list is named as a copy of a version label. The map toolbar button that captures the map is named as a second zoom-to-area button. Anyone reading or changing the window has to trace the event wiring to learn what each control is for, and it is easy to mix up the two zoom buttons. Both fields should be renamed to match their purpose, with no change in behavior.

The window builds its controls in code as internal fields. Two of them have misleading names. `lblVersion_Copy1` is a TextBlock whose only content is the `lnkRefreshDevice` hyperlink, and that hyperlink's Click goes to `h_btnRefreshDevice_Click`. It sits in the vertical stack of `tbPelvotraList` between `lblVehicleCount` and `chkChekAll`. `btnZoomToArea2` is a Button whose Click is wired to `btnCapture_Click`, and it sits in the map toolbar stack right after `btnZoomToArea`. Both names look like leftovers from copying another control, and they describe the control they were copied from, not their own job.

I'll rename them to `lblRefreshDevices` and `btnCaptureMap`, since those say what each control does: the first holds the refresh-devices link, the second captures the map. I'm renaming only the fields. I'm not also renaming the handlers `h_btnRefreshDevice_Click` and `btnCapture_Click`, because they already describe their purpose and may be referenced from elsewhere. That keeps this change a pure rename. There are other odd names nearby, such as `cboMapModeType_Copy` and the misspelled `chkChekAll`, but I'm leaving them alone so the change stays small and easy to review.

Inside this file every use has to move together: the field declarations, the `Inlines.Add` call, the `Stack` call that builds the device tab content, the Click subscription, and the horizontal toolbar `Stack`. The order of arguments in both stacks must stay exactly the same so the layout does not shift. The refresh link should still appear between the vehicle count and the check-all box, and the capture button should still appear between zoom-to-area and the mouse coordinates label.

Both fields are internal, so other code in the assembly could refer to them, for example code that sets the link text, toggles visibility, or sets button content or tooltips. I need to search the project for `lblVersion_Copy1` and `btnZoomToArea2` and update every hit. String lookups by name would not be caught by the compiler, so I also need to check for any place that finds controls by their name string.

No behavior should change, so a compile-level check plus a quick manual look covers most of it. A test, if one exists for this window, should pin down three things. Clicking the hyperlink inside the refresh-devices label still calls the device refresh. Clicking the capture button still calls the capture handler and not the zoom-to-area handler. The child order in both stacks stays as it is.